The overlay grid from `OverlayComponent.DrawGrid` appears in the wrong place whenever the world matrix passed to it is not the identity. A grid meant to sit at a translated position is drawn further out than asked, so it does not line up with the scene it is supposed to mark. The grid, including its red and blue axis lines, should be drawn exactly where the given world matrix places it. A rendering test should keep this from regressing, alongside the existing particle, billboard and shadow map tests.

In `DrawGrid`, each vertex is built with `Vector3.Transform(..., worldMatrix)`. The blue axis ends use `size * Vector3.Forward` and `size * Vector3.Backward`, and the other lines are probably built the same way. The method then also sets `basicEffect.World = worldMatrix`, so the GPU applies the world matrix a second time to positions that are already in world space. With the identity this does no harm, which is probably why nobody noticed. With a translation of (2, 0, 0), the grid ends up near x = 4 instead of x = 2. A rotation or scale would be compounded the same way.

There are two ways to fix it. I could feed the vertices in model space and keep `World = worldMatrix`, or I could keep the transformed vertices and set `World` to `Matrix.Identity`. The second is a one-line change in one spot. The first would mean touching every `Vector3.Transform` call in the method, and I would rather not disturb vertex building that is otherwise correct. I'll set the world to identity and leave a short comment saying the vertices are already transformed, so the next reader doesn't "fix" it back. View and projection still come from the active camera as before.

For the test I need an overlay I can construct. `OverlayComponent` is abstract, so I'll add a small private subclass in the render tests whose `OnUpdate`, `OnDraw2D` and `OnDraw3D` do nothing. It passes `Vector2.Zero` and `TomahawkEngine.Instance` to the base constructor. The test uses the same graphics device manager setup and teardown as the other tests in the class. It points the active camera straight down from (0, 10, 0) at the origin with Forward as up, renders into a 64×64 target cleared to black, and calls `DrawGrid` with a translation of (2, 0, 0) and one division. It then projects the world matrix's translation through the viewport with the camera's matrices to get the expected screen centre.

What the test must pin down is where the grid sits, not merely that something was drawn. I'll read back the pixels and average the column of every pure red pixel. The red axis runs through the grid's centre, so its mean column should match the projected centre's X within two pixels. That tolerance allows for rasterisation but is far tighter than the shift a doubled translation would cause. A non-zero translation is essential here, because with the identity the old code would pass.